The Transform extension helpers in the Garveto namespace can get a flattened XZ direction between two transforms or points, but they offer nothing for two common gameplay questions. Is a point inside a given cone in front of this object on the ground plane? Would moving a capsule-shaped or box-shaped body along a direction for some distance run into anything? That second check needs to ignore the object's own colliders and, optionally, one other object. Callers also want both the cast hits and whatever is already touching the body, and the check should not allocate every frame.

Today the class has XZ direction helpers built on GetDirectionXZ, plus simple setters like SetPosition. Anything that needs a facing test or a movement sweep has to do it by hand. For the facing test, I flatten self.forward by zeroing y and compare it with Vector3.Angle against self.position.GetDirectionXZ(position). A point counts as in front when the angle is at or below halfAngle, so halfAngle is half the cone's width. The position is passed by ref only to avoid copying; it is not modified.

For the sweep I want no per-call garbage. So the caller supplies hitResults and overlapResults, and I use Physics.SphereCastNonAlloc. I could call Physics.CapsuleCastNonAlloc and BoxCastNonAlloc directly, but I would rather route everything through one sphere helper so the ignore logic lives in one place. The capsule's centre sits centerY along self.up. Its two end spheres are offset by half the height minus the radius, clamped at zero so a squat capsule does not invert. Each end is cast with radius minus skin, so a body resting against a wall is not flagged. The result is the OR of the two end casts, and because of the short-circuit the lower sphere is skipped when the upper one already hits. The box's centre offset gets rotated by eulerAngles, and the box is swept as its enclosing sphere of radius halfSize.magnitude. That sphere is conservative and larger than the box, which I accept for now.

The filter, IsOther, rejects null colliders, anything whose transform is a child of self (which includes self), and the ignoreObject. The "already overlapping" set comes from a zero-distance cast into a shared static buffer of 32 entries. Entries are copied into overlapResults only up to the smaller of the returned count and the array's length. Slots past the count are not cleared, so a caller has to read them with that in mind. Whether a zero-distance cast really reports colliders the sphere starts inside still needs a look against Unity's documented cast behaviour. A static buffer also means these helpers are not meant for use off the main thread. hitResults is overwritten by each end sphere, so after a capsule check it holds whichever cast ran last.

Tests should pin down several things. FrontCheck should be true exactly at halfAngle and false just beyond it, and target height should not change the answer. Sweeps should ignore the transform's own child colliders and the ignoreObject but report a third-party collider. A capsule whose height is less than twice its radius should still behave like a single sphere. With no callers yet, nothing else needs updating.